If building the drive file watchers fails partway, for example when one drive can't be watched, the watchers already created for earlier drives stay alive and may keep raising events or holding handles. Nothing tracks them any more. A failed setup should leave nothing running behind it.

CreateFileWatchers builds a local Hashtable, tempWatchers, inside the try block. It walks Directory.GetLogicalDrives() and puts a FileSystemWatcher for each drive into that table. If an exception is thrown partway, the catch only writes a trace through objUtil.Write_Trace. The table is scoped to the try, so the catch can't reach the watchers that were already created. Those watchers probably still have events enabled. They are left running and are never disposed.

My fix is to declare tempWatchers before the try as null and assign it inside. That way the catch can walk its Values, set EnableRaisingEvents to false on each watcher and dispose it. The null check covers a failure that happens before the table is created, including the path where the build branch is skipped entirely. I'll still need to check whether anything else already holds a reference to the partial table and would see disposed watchers. A test should force a failure on a later drive and confirm the earlier watchers no longer raise events.